In the Entity class, a few names are opaque and slow down anyone reading it. The private field that backs the walking property is called _w. The loop counter in the stamina-drain routine is called a. Both should get names that say what they hold. The goal is readability only, so behaviour, timing and the public walking property must stay exactly as they are.

Entity keeps its walking state in a private field named _w, and the public walking property just gets and sets it. In the coroutine that sets walking, running and sprinting, a float named a runs from 0 toward 1. Each frame it is fed to Mathf.Lerp between oldStamina and newStamina, and it grows by 1f / Endurance.maxValue * Time.deltaTime. Nothing is broken here. The names just hide their meaning: a is really the drain progress, and _w only makes sense after finding the property. I'll rename them to _walking and progress. I'm not folding walking into an auto-property, because that would change the member's shape, and a pure rename avoids that.

The field is private and only the walking property uses it, so that rename stays inside the class. I'll still search the project for reflection, serialization or string-based access to "_w" before renaming it. The loop variable is local, so it is safe to rename. I'm leaving the odd progress / 1f division alone so the arithmetic stays exactly the same. No new test is needed. Any existing test of stamina drain, such as how long one chunk takes to drain and the value it ends on, should still pass unchanged.